In the invoice report, group rows always show the project number together with the project name, even when the "show project number" toggle is off. Group headers should honour that toggle and show only the name when numbers are hidden, with the leader name still appended when there is one.

The custom group-row text handler in InvoiceReportView resolves the list source row to an InvoiceStatisticsItem and sets e.DisplayText to s.ProjectNrAndName. When s.LeaderName is non-empty, the leader appears in parentheses after it. It never looks at btnShowProjectNr, so group headers ignore the setting, while other parts of the view probably respect it. I'll choose between s.ProjectNrAndName and s.ProjectName from btnShowProjectNr.Checked and keep the existing leader-name branching as it is.

I'm keeping this inside the handler rather than changing the grouped column, because the grouping key and sort order shouldn't depend on a display toggle. I still need to check that toggling the button makes the grid repaint or regroup so the new text shows up immediately. An empty ProjectName might also give an empty header, or just " (Leader)", which is worth a look. A test should cover all four combinations of toggle and leader presence.